The file-name splitting options have several overlapping names for the same part of a path, such as "name with extension" or "folder". Calls across the export code use them inconsistently. Every caller should use one agreed name per part, with no change in results.

In this file, two places fall back to the bare file name when no name is given. One fills rFileName from newf.FileName. The other fills destFileNameOnly from aSrcFileName. Both call Stuff.SplitFileName with EnSplitFilePart.NameExt. Other parts of the export code ask for the same thing under different labels: FilenameWithExt, FileName, WithoutPath and NameWithExt. The folder part is likewise asked for as Folder, FullDir or DriveAndPath. The enum is being narrowed to one name per part, so every caller has to move to it. Here that means switching both calls to NameAndExt.

The move is only safe if NameAndExt returns exactly what NameExt returns: the name and extension with the directory stripped. I still need to check that in SplitFileName. The same applies to the other old labels being folded in, since the other callers depend on it too.

A test should pin down cases such as "C:\\dir\\a.xml" giving "a.xml". It should also cover a name with no extension, and an input that has no directory part.